The teletext wrapper in BaseEngine still offers settings, page-access-mask, subpage-mask and state-since-update queries that the engine platform API no longer supports or that nothing uses. Trim it down to page selection and page retrieval so the surface matches what actually works.

Right now the class forwards everything to IEnginePlatformApi.g_EnginePlatformApi through the static Api property. SetSettings returns false when Api is null and otherwise passes along the engine's result. GetPagesAccessMask, GetSubPagesAccessMask and GetState return null when there is no API. SelectPage and GetPage are the only calls the teletext feature actually needs. The other four are dead weight, and they tie the wrapper to platform entry points that are probably being dropped from the API interface in the same effort.

I am deleting these methods rather than keeping them as stubs that return null or false. Stubs would suggest the features still exist, and callers would quietly get empty results. With the methods gone, any leftover caller fails to compile, which makes the cleanup complete. I still need to search the solution for callers of these methods and remove them, along with the matching EnAPI_Teletext_* declarations and their implementations. Tests should confirm that SelectPage and GetPage still return null when Api is null and otherwise pass the page and subPage values through unchanged.